The class that hosts the element list panels has an unreadable generated name, GLIOBEJBPOFAODMJKBDJOCOGCBJCPAJFKAIH. It is referenced from the list panel code and from the toolbar sizing code, so it is hard to work with. It needs a descriptive name that says what it is, and every reference in the project has to follow. Behaviour must not change.

The list panel class keeps an `owner` field typed as GLIOBEJBPOFAODMJKBDJOCOGCBJCPAJFKAIH. Its layout routine sets `hostPanel.Top` to the sum of two static values on that class, NBJAJDFBPBBGKHAOCMENOBDIKMKDJJAEDDFM and KAKELFNOACLBBFJHFJCIPFKAFJJGNADBJKFO. The toolbar code in the ZALTARIA namespace reaches the same class by its fully qualified name. It subtracts NBJAJDFBPBBGKHAOCMENOBDIKMKDJJAEDDFM from `ToolbarLayout.Height` when it sizes each entry. None of this says what the class does. Since it owns the element lists, I'm renaming it ElementListsHost. The type is the thing readers hit first, so it comes first. The static members and the other odd names keep their current names for now, so this step stays small and purely mechanical.

The rename has to reach the class declaration and every reference. That includes the `owner` field, the static uses in the layout routine, and the qualified use under HPMLKEMKCANNGLINOHCCCADLDKPCBLFMJONH in the toolbar code. Other files probably refer to the type as well, so I'll search the project for the old name rather than trust the usages I know about. The type is resolved at compile time, so a successful build is the main check. As a sanity test, `hostPanel.Top` and the toolbar entry heights should come out exactly as they did before.